When an order is dispatched, the delivery way and the "delivered" status are set from bare numbers (1, 2, 3). These are hard to read and can drift from the meanings used elsewhere. Express them through the project's named send-way and order-status values, with no change in behaviour.

In the dispatch path, choosing self-delivery calls PosApi.SendByMyself and sets orderInfo.mtOrMySend to 1. Otherwise the code calls PosApi.SendByMT and sets it to 2. After the backend accepts the request, it sets orderInfo.orderstatus to 3, marks IsSend as "true", and saves through _orderDataBc.UpdateOrderData. These literals only carry meaning through the comments. Since the enums SendWayMode and OrderStatusMode already exist, the clearest fix is to cast their members: SendWayMode.Myself, SendWayMode.SendMT and OrderStatusMode.Yipeisong. Adding new constants here would duplicate those meanings.

The stored fields stay int, and the nearby comment says the way is persisted as "1" or "2". So the main risk is a mismatch between enum values and literals. I still need to confirm that Myself is 1, SendMT is 2 and Yipeisong is 3 in the enum definitions. A test should check that each branch saves exactly those integers, and that a failed backend call still leaves the local order unchanged.